The projectile targeting state no longer fits the simulation it runs in. It still relies on a bounded grid, board surface components, move components with tile-move intents, and entity references resolved through the database, and the target type it uses has changed shape. It needs to build and behave sensibly on the current model. A non-tracking projectile should keep reporting the aim it was given. A target counts as lost once its entity is dead or has no position. Any non-negative map position is valid. Leading should follow how far an entity actually moved since the last tick.

Today the state leans on pieces the simulation is dropping. `Tick` decides that a target is lost by resolving its entity reference through `payload.Database` and then demanding a `BoardFlatSurfaceComponent`. `IsTargetValid` checks the position against a half-open `payload.GridRect`. `SetCurrentAimAtTarget` leaves the aim unchanged when the backing VM's entity has no `ProjectileTemplateComponent`. Leading reads `MoveComponent.Velocity` and, when that is zero, falls back to the last tile-move intent. The target itself is read through `Type`, `Position`, `Direction` and `TryGetEntityRef`. The projectiles processor is losing its `GridRect` and height grid layer, so none of this has anything left to stand on.

I map each check onto what the target now exposes: `TargetIsValid`, `UseTargetEntity`, `TargetEntity` and `TargetPosition`. A target is lost only when it is valid, uses an entity, and that entity is not alive or lacks a `PositionComponent`. Position targets never count as lost at this step. Validity becomes `TargetIsValid` plus non-negative X and Z, with height still ignored. There is no grid width or depth any more, so the upper bound goes and I reword the summary to say "off the map".

Tracking changes in two ways. `HomePreviousPosition` becomes `NonTracking`. Instead of returning empty candidates, the state returns the current aim through `TargetCandidates.From`, so a projectile that doesn't track still reports what it was fired at. `SetCurrentAimAtTarget` now gates on the new target being valid rather than on a projectile template. That keeps an invalid target from overwriting a good aim, and it probably matters more than a template lookup on the backing entity.

For leading, I have no velocity field, only `Position3` and `PreviousPosition3` on `PositionComponent`. I could look for some other velocity source, but the displacement since the last tick is the closest honest measure. I lead only when it is `LongEnough()` and pass its `Magnitude` on. The same applies to the aiming entity when the target is not an entity. The shooter position comes from `PositionComponent.GetPosition3`, flattened to Y = 0. The target velocity stays zero, now written as `Vector3.Zero` instead of `Direction * 0`, so the lead remains zero whatever root is picked.

Much of the rest is mechanical API churn. The dot product is spelled out over X, Y and Z. The square root becomes `Q64.Real.Sqrt` in place of the tolerance-cooked `Q64.Math.Sqrt`. Min and max move to `Q64.Real`. The multiplication is written vector-times-scalar. The -1 sentinel becomes a static (-1,-1,-1) vector, probably because a scalar no longer converts to a vector. I also add an early return with `a == 0` that gives back the unled position. `OnPoolObjectReleased` stops calling the base, which probably no longer has anything to release; that needs a look. `GetTargetWithAdjustedOffset` switches on `UseTargetEntity`. A position target still gets the offset and is flattened to the ground. An entity target still rejects a Y offset. It gets a new entity-plus-offset target only when the offset is long enough, and otherwise is returned as is.

Callers and the other states need checking for the rename of the tracking enum. Tests should cover several cases:
- a `NonTracking` tick returns the current aim;
- a dead target entity, or one without a position, yields empty candidates;
- negative X or Z is invalid while large positive values are now valid;
- an invalid new target leaves the aim untouched;
- a stationary entity is not led;
- a Y offset on an entity target still throws;
- a zero offset returns the same entity target.